Deleting the last row of the first item in the sharing-cost window leaves a blank row under Mono, and that row shows up in the grid, the total and the save. The tests should drive the grids as a user would, so this is caught.

This test file keeps its own private Edit helper, which sets CurrentCell, calls BeginEdit, sets the editing control's text and calls EndEdit. It also calls the grid's protected OnCellDoubleClick inline through reflection on typeof(DataGridView). Other test files now need the same moves. The sharing-cost tests need to click the Delete column through OnCellContentClick, and the settings test has to type into the types grid instead of writing to its DataTable. The combo and key-down tests already repeat the same reflection. So I'm moving Edit into the shared test host as a public helper, next to Find. I'm also adding a Raise helper that finds the protected On… method on the control's runtime type and invokes it. Probably that still finds OnKeyDown on a ComboBox, which is why I resolve it from the runtime type and not from a fixed base type.

Here I only delete the local Edit and swap the double-click call for Raise(grid, "OnCellDoubleClick", …) with the same cell (0, 2). The test's intent stays as it is. The actual fix is to turn off AllowUserToAddRows on the sharing-cost grid. A new test pins it down by checking the row count, the total label and the stored rows after a delete and a re-insert.